The water interception simulator produces wrong or broken numbers in several situations. When no drainage area is assigned, the average drainage coefficient becomes NaN, and that NaN spreads through the retention results. The soaking well capacity grows with the square of the number of drilling holes, so wells with more than one hole hold far too much water. Between time steps, the well's fill level collapses toward zero instead of relaxing toward its equilibrium. Planners rely on these figures, so they need to be finite and physically plausible.

At the top of the calculation, the code adds up drainageArea_A_ha and an area-weighted sum of StartingRainLoss values, then divides the coefficient by the area without any check. If drainageData is empty or all its areas are zero, that is 0/0 in float. The result is NaN rather than an exception, and it silently corrupts every later retention value. I want a zero area to give a coefficient of zero. Throwing an error or skipping the whole calculation would break scenarios where the player simply has not placed any drained surfaces yet.

In the soaking well section, drillingArea already includes the drillingHoles factor, being the cross-section times the hole count. maxVolume then multiplies by Depth and by drillingHoles again, which counts the holes twice. The right volume is drillingArea times Depth. The fillness expression has the same pattern: it works with Depth times drillingHoles multiplied by drillingArea. That mixing of per-hole and total quantities needs a look, but I am leaving it for now. I am fixing only the clear double count.

The per-step update computes y as (currentFillness − x) · exp(−beta) · x. That should be an exponential decay toward x: (currentFillness − x) · exp(−beta) + x. With the multiplication, an empty well stays near zero, and values swing wildly depending on how big x is. The clamp to Depth times drillingHoles that follows stays as it is.

Tests should check three things. An empty drainage list should give a finite coefficient of zero. For a fixed diameter, maxVolume should scale linearly with drillingHoles. When currentFillness equals x, y should stay at x, and from any starting point y should move monotonically toward x.